In the grid grouping designer, loading an engine schema or a look-and-feel from an XML file leaves the file open if reading or applying it fails, for example on malformed XML. The reader is only closed when ApplySchema or ApplyLookAndFeel returns normally. After a failure, the file can stay locked until the reader is eventually collected. The reader should be closed in every case: on success, on cancel, and when an exception is thrown.

Each file-load handler works the same way. It shows the open dialog, and on OK it builds an XmlTextReader over fdlg.FileName and sets XmlResolver to null. It then calls ApplySchema or ApplyLookAndFeel with the file name and a prompt title, and calls xr.Close() on the next line. The comments already promise that the reader is closed once the apply call returns. If parsing throws, though, control never reaches Close. The XmlTextReader keeps its file stream until finalization, so the user may be unable to edit or reselect that file right away.

I'll wrap each apply call in try/finally and close the reader in the finally block. A using block would also work, but try/finally keeps the explicit Close the code already relies on and changes the least. The exception still propagates as before. I'm only guaranteeing cleanup, not adding any error handling or messages, so whatever surfaces the error today keeps doing so. I'll update the comments to say "returns or throws".

The same pattern appears in the schema and look-and-feel loaders of the other designer, which builds its reader with DtdProcessing.Prohibit. Both places should get the identical fix so the two designers stay consistent. A useful test points the loader at a deliberately malformed XML file, lets the apply call throw, and then checks that the file can be opened for exclusive write. It should also confirm that a valid file still applies and that the file is released after the user declines the replacement.